Several ReqIF meta-object classes carry needless temporary locals. One is a getter that declares a nullable result, assigns it and then returns it. Others build an exception message into a variable that is only passed on to a constructor. One even has a stray double semicolon. I want this noise gone without changing behaviour, so the code reads cleanly and stops drawing analyzer warnings.

In CTTReqIFMetaDocumentNode, GetReqIFObject declares reqIFObject as null. If specHierarchy is null it touches node, probably so a lazy initializer fills specHierarchy. It then copies specHierarchy into the local and returns it. The local adds nothing, so I can return specHierarchy directly after the null-check block. That block must stay, because the discarded read of node is what populates the field. The setter's else branch builds exMessage only to hand it to ArgumentException. I'll inline the interpolated string and keep nameof(value) and the text unchanged.

The same pattern appears in CTTReqIFMetaDocument, where I also drop the stray ";;" and keep the literal "value" argument. It also appears in the spec-relation setter and in the field-value mapping check. Nothing observable changes. Existing tests should still pass, so they need to pin down two things: the getter still returns the lazily loaded object, and the exceptions keep the same message and ParamName.